When a 401 response carries a WWW-Authenticate OAuth header whose only parameter is the error code, for example oauth_problem="xoauth_invalid_credentials", the code is compared with its quotes still attached. It is not recognised, and the problem stays AllOk. It should be reported as wrong credentials, so the user is told to check their user ID and password.

The response wrapper splits the WWW-Authenticate header into pieces. When there are two or fewer pieces, it takes the last piece as is, and the surrounding double quotes come with it. So "xoauth_invalid_credentials" with quotes never matches a case in the switch. It falls to the default branch, which leaves oauthProbVal at AllOk even though the status is 401. I'll trim the quotes from that lone piece and leave the multi-piece branch as it is. I'll also make the default branch set OauthProblem.Unknown, so an unrecognised code on a 401 is no longer reported as fine.

The existing test covers the usual header shape. I'm adding a case to it: an Unauthorized HttpResponseMessage whose only OAuth parameter is oauth_problem="xoauth_invalid_credentials", wrapped with MethodName.RealmSelection, and asserting that oauthProbVal is WrongUserIdPwd. In the same wrapper, the HttpWebResponse constructor should also copy whether the status is 2xx and the status description, not just the status code.